In the plot title and unit-label drawing routines, the line-break delimiter array is declared in a roundabout way. A `separators` array is created, then copied through `delimiters1` into `delimiters`, and `delimiters` is sometimes declared separately near the top of the method. The same clutter appears in five places and makes simple drawing code harder to read. I want each of these methods to declare its delimiter set once, directly, with no change to how the text is split or drawn.

Each of the text-drawing methods here builds a three-character array of newline, carriage return and null. It hands that array to `DataSeries.DrawingUtils.SplitIntoList` together with the title or unit text and an `ArrayList`, and the resulting lines are then positioned and drawn. The array passes through two or three local names on the way. In the first method it goes from `separators` straight to `delimiters`. In the others an uninitialised `char[] delimiters` is declared near the top, the array is built as `separators`, copied to `delimiters1`, and then assigned to `delimiters`. These are only reference copies of one array, so the extra names do nothing. They are noise that a reader has to trace to confirm that nothing else touches them.

The fix is to declare `delimiters` once, at the point where the array is created, with the same three characters in the same order, and to remove the `separators` and `delimiters1` locals. I am not moving the array into a shared static field. Doing that would change allocation and sharing behaviour. It would also make every method depend on `SplitIntoList` never modifying the array it receives, which I would need to check first. A local declaration at each site keeps the current semantics exactly and stays a purely mechanical cleanup.

Things to watch are name collisions and later uses. I have to make sure `separators` and `delimiters1` are not used anywhere further down in these methods, and that removing the early `char[] delimiters;` declaration does not leave any earlier read of it. Every call I can find uses `delimiters` only after the new declaration line, so moving the declaration later is fine. The comment about CR LF pairs producing an empty line in between still holds, because the delimiter set has not changed.

Behaviour should be identical, so the existing drawing output is the reference. A useful check splits a string containing "\r\n" and confirms that `sArray` still gets the empty middle entry. The X title, Y title and unit labels should then render in the same positions as before.